The Windows mDNS advertisement hardcodes its own copies of the service type string and the feature TXT record, and other code repeats literals like the encoder-stopped message and the Opus sample rate. These copies can drift from the shared protocol definitions and break discovery or compatibility. Every place should take these values from one shared definition.

In WindowsRegistration.TryStart, the instance name is built by appending the literal "._cydaza-cam._tcp.local" to ProtocolConstants.InstanceName(computerName). The TXT record is also partly literal: the last key is "feat" and its value is "screen,opus". ProtocolConstants already supplies the instance name and the protocol version, so the service type and the feature pair are the parts left over that could drift. If the shared service type or feature set changes, clients would browse for one name while this machine advertises another. I'm pointing these at ProtocolConstants.ServiceTypeDns, FeatureTxtKey and FeatureTxtValue, and putting the joining "." here. I'm not building the string from its pieces.

I need to check that ServiceTypeDns has no leading dot and ends in ".local", so the full name keeps its current shape. The keys and values arrays must stay the same length, and they do, because the last entry of each is swapped one-for-one. The same work in StudioEngine moves the encoder-stopped text to LiveLink.EncoderStopped and 48000 to ProtocolConstants.OpusSampleRate. A test should check that the advertised instance name and TXT pairs match the shared constants.